The air-system enums now use the ST_-style member names. This translator code still compares the precool coil's source against the old chiller-plant name, so it no longer builds against the updated enum. It needs to recognise a chilled-water precool coil again. Dehumidifier setpoint clamping and the cooling-coil controller setup should then behave as they did before the rename.

In this translator I check whether the precool coil is fed by chilled water in two places. The first check raises the dehumidifier setpoint so that its dewpoint stays below the chilled-water supply temperature, using saturated air at that temperature plus 0.3 degrees. The second check sets the water coil controller's control variable to "TemperatureAndHumidityRatio". Both compare ((AS_PreCoil)airSystem.PrecoolCoil).Source against AS_HeatCoolSourceTypes.ChillerPlant. That name belongs to the old enum. Related files already use ST_HOT_WATER, ST_STEAM, ST_IRRELEVANT, ST_4_PIPE_FAN_COIL and ST_CAV_SINGLE_ZONE, so I swap it for ST_CHILLED_WATER.

This is a rename only. The conditions, the clamping math and the controller call stay the same. I won't add a helper or an extension to map old names to new ones, because the rest of the codebase is switching to the new members directly. I still need to confirm that ST_CHILLED_WATER means the same thing ChillerPlant did, and that no other source, such as a district-cooling value, also counted as chiller plant before. A test should cover two cases: a chilled-water precool coil should still get the raised setpoint and the humidity-ratio control variable, and a non-chilled-water source should get neither.